When someone asks for an MP3 download and Bilibili returns several download entries whose first one carries both video and audio, the list should be reduced to the last (audio) entry. Today that trimming is tied to the wrong download type, so MP3 downloads can fetch the full video.

Right now, after Bilibili.GetDownInfo returns bdif, the code checks three things: dInfo.Type equals DownType.援助, bdif.Durls holds more than one entry, and the first entry has VideoAndAudio set. When all three hold, it keeps only the last DownInfoDurl. The comment says nothing about which type it is for. Trimming down to the final, audio-only entry is what an audio extraction needs, so the condition belongs to DownType.Mp3. Tying it to 援助 means MP3 requests keep every entry and pull the combined stream, while the other type gets cut short for no reason.

The fix is to test DownType.Mp3 and to reword the comment so it says MP3 and calls the kept entry the audio one. The count and VideoAndAudio guards stay as they are, so a list with a single entry, or one whose first entry is not combined, is still left alone. I should check elsewhere that 援助 downloads don't rely on this trimming. A test should confirm three things: an MP3 download with a combined first entry ends up with only the last entry, a non-MP3 download keeps the full list, and an MP3 download with a single entry is not changed.